Several code paths wrap values in conversions that do nothing, such as casting a string to string or calling ToString twice. They clutter the code and hide intent. Drop these redundant conversions across the project, with every page behaving exactly as it does today.

When the company info loads, the page reads the ComanyIntro column from the first row of the HR_companyInfor view. It calls ToString() on it and then casts the result with (string) before handing it to Page01.subStringHTML with a limit of 800 and an empty suffix. ToString() already returns a string, so the cast is a no-op. It only makes a reader wonder whether some other type is expected. The same pattern appears elsewhere: a (string) cast before comparing CreateHtml to "1", ToString() on an element that is already a string from AppSettings.GetValues, and a doubled ToString() on the ParentId query value.

I am removing only the redundant wrapper and leaving the call itself alone. The argument type and value stay the same, so behaviour should not change. A DBNull intro still becomes an empty string through ToString(). Nothing else in this method needs to change. A test should confirm that the intro text shown in MuliteLabel1 is still cut at 800 exactly as before, including for an empty or null column.